Setting Quantity on RollCutPalletViewModel throws unless a quantity callback was supplied, so every caller must pass one, even when nothing needs to react. Creating the view model without a callback should work, and setting the quantity should still update the pallet and raise change notification.

Today the Quantity setter writes the value into Pallet.Quantity, then calls QuantityCallBack.Invoke() unconditionally, and only then calls NotifyPropertyChanged. The constructor requires the callback, but nothing stops a caller from passing null or later setting the public QuantityCallBack property to null. Either way, the next quantity change throws a NullReferenceException after the pallet has already been updated, and the notification never fires. A comment even records this requirement, which makes the class awkward to use anywhere that doesn't care about quantity changes.

I'll make the parameter optional with a default of null and use a null-conditional invoke. That keeps the order of pallet update, then callback, then notification. A no-op lambda default isn't possible for a parameter default, and guarding in the constructor wouldn't cover the settable property. Callers that don't need the callback, probably in the other changed files, can then drop it. A test should show that a view model built without a callback accepts a quantity, updates Pallet.Quantity, and raises PropertyChanged for Quantity. It should also show that a supplied callback still runs before the notification.